The assassinate ability (and its sibling abilities) relies on inherited helpers to spawn smoke and effect objects, and it checks for a damage result that should now be described differently. It needs to build and behave as before after the surrounding refactor, still spawning the hit effect whenever a dash actually deals damage to a target.

Today assassinate calls Instantiate bare, for the sneakSmoke resource at the start of the dash and for kickSmoke while the smoke timer runs. That only compiles if ability inherits those members, probably from a Unity object base class. The refactor I'm following probably removes that, so I qualify each call as Object.Instantiate. That works whatever ability derives from, which is simpler than adding wrapper methods to the base. The same pattern repeats in interceptor, sneak, crush, cyclone and pulverize. Pulverize also needs Object.Destroy, and its print call becomes Debug.Log. Of the other files that are changing, only interceptor needs the same damage check.

The second issue is the damage check after t.Damage. It currently compares against unit.DamageReturn.hit to decide whether to call SpawnHitEffect. I switch it to unit.DamageReturn.damaged to match the unit's result enum, and interceptor gets the same change. The recording into enemiesHit and the numHit increment stay unconditional. A test should confirm that a damaging dash spawns exactly one hit effect per target, and that a dodged hit spawns none.